In ConfigurationTests, the SNMP service registry path is written out as the same literal in two places inside the helper that watches the service while configuration is saved. Please give the path one shared definition, like the Exchange key already has, so it cannot drift between the two lookups and any future edit happens once.

The helper starts a watcher task that polls Registry.LocalMachine every 100 ms under "SYSTEM\CurrentControlSet\Services\SNMP". It records whether the "Status" value ever reads "Stopped" while saving is true. After the save it asserts the status label says "Configuration Complete!" and opens the same key again to check that the status is now "Running". Both opens spell the path out in full. If only one of them were changed, the watcher and the final check would quietly read different keys, and the test would pass or fail for the wrong reason.

The class already keeps ExchangeKey as a private constant at the top, so I'll add a matching private Const for the SNMP service path and use it in both OpenSubKey calls. A local variable inside the function would also work. I prefer the class-level constant because it matches the existing pattern and lets other tests in the class reuse it, and there may be other copies of the literal elsewhere in the class that are worth checking. Behaviour stays the same, so no new test is needed. The existing tests that call this helper should still pass as they did before.